A few spots in the address-record wrapper are needlessly wordy. One builds a telephone count through two throwaway locals just to pass it as a string, and two others turn a native found flag into a bool with a redundant ternary. The cleanup should keep behaviour unchanged.

When an address has telephones, the code copies TelephoneList.Count into iTelCount, converts it into szTelCount, and passes that to SetFieldValue for "TelGroup.Count". Neither local is used again, so I can pass v_oAddress.TelephoneList.Count.ToString() inline. The call stays inside the Count > 0 guard, so addresses with no telephones still leave the count unset and keep relying on the engine's own value, as the comment says. The loop that follows already reads TelephoneList.Count directly, so inlining keeps it consistent.

In the two record lookups, o_bAddressFound is set with (addressFound != 0) ? true : false. The comparison already yields a bool, so assigning addressFound != 0 directly is the same thing. Any non-zero native value, negative ones included, still counts as found. This is a pure readability change: existing tests should pass untouched, though one checking that a nonzero flag maps to true and the telephone count string matches would pin it down.